The browser tool dialogs (the AI assist dialog, the resource-save progress dialog and the BYD search dialog) have handlers written as if they were members of the main window, but their state belongs to each open dialog and is kept somewhere else. Each dialog should own its own state and handlers, so that a reopened or stale dialog cannot touch another's state. While doing this: picked images should be re-encoded before they are held, so their metadata is not sent, and oversized results should be refused with a clear notice. The final download progress should always be shown, and pressing cancel or pause should give immediate feedback.

Right now Choose_Click, SearchDialogClosing, HideDialog, CancelDownload_Click, Progress_Opened, HideProgress, DownloadProgress, ResetSearch, ClearResults, ConsentChanged, Search and Active are all written as MainWindow members. They read names like busy, recording, media, task, info, choose, progress, progressText, opened, last, lifetime, owner and generation. That state really belongs to one instance of a dialog. The assist builder keeps media, busy, recording and stopRecording as locals and wires its own inline choose.Click lambda. The resource confirmation also wires its own lambdas for Opened, Closing and the close button. So there are two versions of the same logic, and the window-level one has no place to hold per-dialog state.

My plan is one nested class per dialog: BrowserAssistDialog, ResourceDownloadDialog and BrowserSearchDialog. Each one holds its fields, with a window back-reference for anything that truly lives on MainWindow. The existing methods move inside and all but Active become internal, so the builders can subscribe them directly. I considered promoting the state to window fields, which is the smaller edit. But two dialogs, or a reopened one, would then share busy, last and opened. Late callbacks from an old dialog would also write into the new one. Per-instance objects avoid that, and the freshness checks (IsCurrent, and Active comparing window.account, owner uid and SessionGeneration) keep working per dialog.

With this, the references get adjusted. GetWindowHandle and DispatcherQueue go through window, and Interface becomes IsCurrent. Recording goes through window.RecordBrowserAudioAsync, and the stop callback is handed over with SetStopRecording and info text with ShowInfo. The resource calls use tab.CancelResource, which the builder already uses in its Closing lambda. The builders then construct the objects and subscribe: resource.HideDialog and resource.HideProgress on the resource token, and CancelDownload_Click on the close button. The previous inline label change for cancel/pause moves into CancelDownload_Click. It sets progressText to "正在取消…" for private tabs or "正在暂停…" otherwise, then cancels and hides. The summary comment on SearchDialogClosing also gets corrected to say "progress dialog".

For images, I re-encode the bytes with AssistJpegAsync before BrowserAssistPolicy.Validate, so the held bytes carry no original metadata. If the encoder returns nothing, I show a warning notice that the image is still over 400 KB after processing, and I return without setting media. That return runs through finally, which re-enables choose (when not busy) and relabels it "重新选择图片", so the user can pick again. The 6 MB raw-size check and the empty-file check stay ahead of it. The IsCurrent check after each await also stays, because the picker and encoding can outlive the dialog.

For progress, the 200 ms throttle used to drop the last callback whenever it came soon after the previous one, so the label could stop short of the full total. I let a callback through when received equals total. When total is null that comparison never matches, so throttling still applies. That is acceptable, since without a total there is no known final value anyway.

Tests should check several things. A burst of progress callbacks ending at received == total should always end with the full "已下载 {received} / {total} KB" text. The cancel button should set the private or resumable label before hiding. A chosen image should end up as re-encoded bytes without source metadata, and an image that cannot be brought under the limit should leave media null and the button re-enabled. Closing the assist or search dialog, or changing account or session generation, should make a pending picker, recording or search do nothing further. Two progress dialogs opened in sequence should not share their opened or last state.